When registering with a first name longer than the database column allows, the member is not saved, but the registration form gives no sign that anything went wrong. The visitor should see that the registration could not be saved, and should not be left appearing registered.

Right now the registration method adds the new forum_member row and calls dataAccess.update(). That update logs a failure to save and carries on without telling the caller. So the code goes on to store the unsaved row in the Session as the logged-in member and reports success. The page handler only shows lblRegistrationCompleted on success and does nothing when it fails, so there is nothing to display even if the failure were caught. I could change update() to throw. But it is probably shared by other callers, so I'd rather check the row afterwards: if RowState is still Added, it was never written. In that case I return false before touching the Session. The page then needs a new validator_register_error_label that becomes visible in the else branch. Its markup still has to be added to the page.

The test should post a valid email with a 101-character first name. It should check that "The registration could not be saved." appears, that "Thank you for registering" does not, and that no forum_member row exists for that email. The last check confirms nothing half-saved slipped through. The empty-name case stays with the existing validator.